The test that checks NLogLogger only writes Info messages when Debug_Mode is "DEBUG" works by forcing the read-only AppSettings collection to be writable through reflection and editing it at runtime. That depends on framework internals. It also never shows that the logger honours Debug_Mode when the value comes from a configuration file, which is how a real program supplies it. I want the test to supply Debug_Mode the way a program does, with no private-member tampering. It must still check which messages get logged for "DEBUG" and "RELEASE".

Right now the test helper takes the shared ConfigurationManager.AppSettings collection, uses reflection to set the non-public IsReadOnly property to false, and writes Debug_Mode into it. Then it wires a MemoryTarget into a fresh LogFactory and hands the resulting logger to NLogLogger.Logger. The test body calls Info, MIRALIO, PELVORA and Fatal and compares target.Logs with the expected strings. Patching a framework collection this way is fragile. It also leaks state across tests in the same domain. And whenever NLogLogger caches the setting, which it probably does in a static, the runtime edit may never reach it.

I plan to write a small app.config with an appSettings entry for Debug_Mode into a temp directory, using TestCerts.TempDir() as the other tests do. Then I create a new AppDomain whose ConfigurationFile points at that file and whose ApplicationBase is the current base directory, so the test assemblies load there. The logging has to run inside that domain. So the calls that set up the target and logger and write the four messages move into a static method, and I invoke it with DoCallBack. MemoryTarget cannot cross the domain boundary, so the method copies target.Logs to a plain string array and publishes it with SetData. The caller reads it back with GetData. A plain string array marshals by value.

One side effect: NLogLogger.Info prefixes each message with the calling method's name. The caller is now the helper rather than the test method, so the expected debug line becomes "Info|CommonTests.WriteLogs:\tx". The other expectations stay as they are: "Info|m {0}", "Info|p 1" and "Fatal|f". The test should pin down both cases. "DEBUG" produces the Info line followed by those three. "RELEASE" produces only the three. This way it checks that Debug_Mode is read from real configuration, not from a patched collection.